The assets business class carries its own private database plumbing: it opens a SQL Server or OLE DB connection depending on the configured database type, binds positional @p parameters, and wraps non-query, scalar, reader and table calls. At least one other data-object class carries the same thing. Keeping several copies of connection handling means fixes or provider changes must be repeated in each place, and the copies can drift apart. The assets code should run its parameterised queries through the shared database client it already holds, with no change to the SQL it sends or the results it returns.

Today every query in this class goes through a set of private helpers at the bottom of the file. NewCommand looks at objDbClient.Dbtype, lowercases and trims it, and creates a SqlConnection when it equals "microsoft sql server" and an OleDbConnection otherwise. It then builds a command whose parameters are named @p0, @p1 and so on in order, and opens the connection. ExecuteSql returns the affected row count, and ExecuteScalar returns the raw value. Both close the connection in a finally. GetDataReader opens the reader with CommandBehavior.CloseConnection and closes the connection itself only if the execute throws. GetDataTable loads a reader into a DataTable inside a using block. Apart from Dbtype and ConnectionString, the class uses objDbClient for nothing.

This duplicates work that belongs to the database client. The audit-schedule and user-saving data-object code has matching local calls, and they are being moved to the same client calls at the same time. So the plan is to call objDbClient.ExecuteSql, ExecuteScalar, GetDataReader and GetDataTable directly at every call site and delete the private helpers. That also lets me drop the System.Data.OleDb and System.Data.SqlClient usings. System.Data stays because IDataReader, DataTable and DataRow still appear in signatures. I could have kept the private methods as thin forwarders to the client, which would touch fewer lines. I'd rather not: it leaves a second layer that looks like it does something, and the other data-object code is being changed to call the client directly, so the classes should read the same way.

What I have to check on the client side is the contract, not the names. Its methods need to accept a params object array and bind the values by position as @p0, @p1…, because the insert and update builders produce exactly those names. The insert numbers its values as i/2 and the update uses count/2−1 for the key. ValuesOf still flattens the name/value ArrayList into an object array, and that array goes into the params slot unchanged. ExecuteSql must return something assignable to long, since UpdateAssetOwner-style methods and DeleteAssetTemplate return its result directly. ExecuteScalar may pass DBNull through or turn it into null, and GetRemoteControlName and IsRemoteControlEnabled still behave correctly as long as both cases stay covered, which they are. The calls with no parameters, such as GetAssetTemplates, must compile against an empty params array.

The reader lifetime is the subtle edge. GetAllCompanyAssets, GetAllCustomerAssets and GetAssetTemplates hand IDataReaders back to callers, who may not know about a connection. The old helper tied the connection's close to the reader's close. The client's GetDataReader needs to give the same guarantee, or these methods will leak connections. That needs a look in the client before I rely on it. Likewise the provider choice: the old code chose OLE DB for anything that wasn't SQL Server. I expect the client makes the same decision from its own Dbtype, but I should confirm that OLE DB named parameters are still bound by position, as they were here.

Beyond this file, the other data-object class drops its own copies and its System.Data usings in the same way. Any other class in the project that grew the same private helpers should be found and converted too, so only one copy remains.

Tests should confirm that the behaviour stays the same. Insert then GetAsset should round-trip the fields. Update should change only the target asset. DeleteAssetTemplate should delete only rows flagged AT_TEMPLATE = 1 and return the count. The remote-control getters should return "" and false when the column is null. Reading a returned reader to the end and closing it should leave no open connection. All of this should run against both a SQL Server and an OLE DB configuration.